The view-model's display and behaviour flags (timeout disabled, USB scanner, pane header, splitters, editability, window title bar, logo, static background colour) are backed by private fields with long, meaningless uppercase names. Reading or reviewing the setters is slow and error-prone, because nothing ties a field to its property and a setter that compares against the wrong field would not stand out. I want each backing field to have a clear name that matches its property. Runtime behaviour must stay exactly the same, including change notifications, the early return on equal values, and the derived pane header visibility.

Today each of these properties (TimeoutDisabled, UsbScannerEnabled, PaneHeaderVisible, PaneHeaderVisibility, SplittersEnabled, IsEditable, WindowTitleBarEnabled, LogoVisible, UseStaticBackgroundColor) follows the same pattern. The getter returns a private field. The setter returns early when the new value equals that field. Otherwise it stores the value and calls RaisePropertyChanged with the property name as a string. PaneHeaderVisible also sets PaneHeaderVisibility to Visible or Collapsed, depending on the new flag. LogoVisible is the odd one: it writes its field through Application.Current.Dispatcher.Invoke before raising the notification. The logic is fine. The trouble is that every field has a 36-character uppercase name that says nothing about what it holds, so checking that the getter, the comparison and the assignment all use the same field means matching strings of noise character by character.

I'll rename each field to an underscore-prefixed camelCase form of its property, such as _timeoutDisabled, _paneHeaderVisibility and _logoVisible. That is the usual convention for a backing field, and it makes a mismatch between a property and its field obvious at a glance. I considered two bigger changes. One is switching to auto-properties, but that doesn't fit: the setters must raise PropertyChanged and skip equal values. The other is pulling the repeated setter body into a shared helper that compares, assigns and notifies. That would shorten the code, but it changes more than a rename should. LogoVisible's dispatcher write doesn't fit such a helper, and PaneHeaderVisible's derived update would need special handling anyway. A pure rename keeps the risk at zero behavioural change.

Because of that, the string arguments to RaisePropertyChanged stay exactly as they are. Bound views depend on them matching the property names, which they already do. I'm also not turning them into nameof expressions here, so this remains a rename only. The PaneHeaderVisible setter will read the renamed _paneHeaderVisible when it computes the visibility, and LogoVisible keeps its Dispatcher.Invoke write, now targeting _logoVisible.

The field declarations elsewhere in the class have to be renamed in the same step, or the class won't compile. Any other member in the file that touches these fields directly, for example constructor defaults or methods between these properties, needs the same update. I also need to check that no existing member already uses one of the new names. Since the fields are private, other files probably don't reference them. Still, reflection, serialization settings or XAML that name a field by string wouldn't be caught by the compiler, so I should search the project for the old identifiers before I finish.

A careless rename could break things in two ways: a field gets renamed in one accessor but not another, or two properties end up sharing a field because the names were copied wrong. A compiler error catches the first. The second would compile and silently couple two flags, so I'll check each property's getter, comparison and assignment against the same new name.

For tests, the aim is to pin down that behaviour is unchanged. For each property, setting a new value should update the getter and raise PropertyChanged exactly once with the property's name. Setting the same value again should raise nothing. Setting PaneHeaderVisible to false should leave PaneHeaderVisibility at Collapsed and raise notifications for both properties, and setting it to true should give Visible. Setting one flag should not change any other flag, which guards against two properties sharing a field. LogoVisible needs a test that runs with a dispatcher available, and it should confirm the value sticks and the notification fires.